In the shop-population code that delivers a preorder, the variable holding the item that actually ends up on the shelf is named `item2`. It sits right beside `item`, the item that was ordered. Because the shopkeeper can swap the order for a different item, these two often differ, and the name `item2` does not say which one is meant. That makes the spawn, shelf-volume, logging and announcement code easy to misread or to change wrongly. The local should have a name that plainly means "the item being delivered", and behaviour should stay exactly the same.

Right now the method keeps two items. `item` is what the player preordered. `item2` starts out as a copy of it and is replaced by `ringer` when the confusion roll succeeds and a replacement is found; in that case `confused` is also set. From then on almost everything uses `item2`. It picks a free shelf spot by matching `itemVolume`, falling back to any spot. It sets the spot's volume, sets `Delivery.ExpectedItem`, builds the `SpawnShopItem` argument list, and fills the delivered display name and log text. Only the "ordered" name and the "instead of {item.name}" part of the log use `item`. The numbered name gives no hint of this split, and that is the whole problem.

I'll rename `item2` to `deliveredItem` throughout the method. The other option the code invites is to reuse `ringer` or to reassign `item` itself. Reassigning `item` would lose the ordered item, and the confused log message and the `Preorders.DisplayName(item)` announcement still need it. So a separate, descriptive local is the right shape. I'm keeping `confused` as an explicit flag and not deriving it by comparing the two items. The flag is only set when a ringer is actually used, and I want that meaning to stay unchanged.

Every use has to change together. That covers the first `FirstOrDefault` lambda's volume comparison, the `free.itemVolume` assignment, `Delivery.ExpectedItem`, the `List<Item>` in `spawnParams`, `DisplayName`, and both interpolated log strings. The log strings matter no less, because a missed reference inside an interpolation would be flagged by the compiler just as a dangling name elsewhere would. Since this is a local rename, nothing outside the method should depend on the name. The matching logic the comments attribute to FreeItemPatch probably reads `Delivery.ExpectedItem` rather than this local, but that is worth a quick check.

Behaviour should be identical, so the useful checks are regression checks. With a swap chance of 0, the ordered item should be spawned and logged as "Delivered preordered". With a chance of 100 and a ringer available, the ringer should be spawned, set as `Delivery.ExpectedItem`, and both names should appear correctly in the log and the announcement.